The big-event detail tests only check that the detail opens and that the friend ranking loads. The top page's "Go to the event" button has no coverage, and it depends on whether the event is open. While the event runs, the button should join the event and return to the event's area select. Once the event has ended, or before it opens, it should show the matching notice and keep the user on the detail. The tests should also open the detail with its top page actually filled with ranking rows, so these paths run against a realistic screen.

Today `OpenDetail` opens the event's area select, selects the first area and waits for the `EventBigDetail` screen. It then only waits until the `EventBigDetailTop` menu exists and is not in transition. That is enough for the friend-ranking test. It says nothing about whether the top page built its rank rows, and the go-event button reads the open/end flag that comes back with `event/getRanking`. So a test of that button needs the top page to have gone through its full load from the ranking reply, not just to have appeared.

The top page probably can't finish loading on blank prefabs for several reasons.

- **Scroll lists.** The ranking pages and the top page use scroll lists that a flat blank layout doesn't provide. I register `m_scroll` on `EventBigRanking` as a list. I also give `EventBigDetailTop.m_scrollSp` a real `ScrollRect` with a content transform and a `LayoutUGUIScrollSupport`, because that is the component the field expects.
- **Nested marks.** The ranking list items look up `medal_tc` and `class_tc` under `player` and `other`. A flat layout can't answer that, so I nest those views with the shared `NestViews` helper.
- **Background art.** The detail background is a downloaded texture, so I put a 1×1 texture in as its loaded bundle.
- **The detail prefab's own view.** The detail's prefab holds no view of its own, because its pages are prefabs it loads by the settings. The registered prefab still carries a `UIObject`, which likely gets in the way, so I strip it from the loaded prefab.

I'll check each of these against the real screen code as I go, rather than assume all four are needed.

For the wait, I considered keeping the menu-exists condition and just adding a delay. That would be timing-dependent. Instead I wait for `event/getRanking` to be requested twice; probably the top page and a ranking page each ask, but I'll confirm the count. Then I run until an `EventBigDetailRankItem` exists under the detail and the top menu has stopped transitioning. That ties the helper to the data having arrived and been laid out, which is what the new test relies on.

The new test is a theory over `Kernel.eOpenEndFlag`, with the server's `event/getRanking` reply carrying the flag in its fifth slot after the rank, score and two empty lists.

- **OPENING:** `OnClick_GoEvent` should lead back to the `EvBig1001AreaSelect` screen, with `joinOpenEventData.EventID` set to the event and the sortie's quest type set to `JoinOpenEvent`.
- **ENDED:** a notice with the text "このイベントは終了しました。" appears.
- **NOT_OPENED:** a notice with the text "このイベントは開催されていません" appears.

In both closed cases the current transition stays on `EventBigDetail`. I compare the exact body text so the two closed cases can't pass with each other's message.

One edge case is that opening the detail itself may already fill `joinOpenEventData`. I clear it before pressing the button, so the event id assertion proves the button set it and isn't just left over from the setup.

The setup uses `NestViews`, which lives in the shared test base and has to be called after the app started. That is why it goes inside `OpenDetail` rather than the constructor, next to the prefab tweak that also needs the loaded resources. `AssertNoErrors` stays at the end of `OpenDetail`, so any error while filling the top page fails every test that opens the detail, not only the new one.